The pause panel fetches singletons into throwaway local variables only to call one method on each. This adds noise for no benefit. The handlers should read as direct calls on the singleton instances, with behaviour left exactly as it is, as part of a broader readability cleanup.

In ARPausePanel, OnVibrationButtonClick stores DebugLogTextArea.Instance in a local and then calls ToggleDisplay on it. The mute handler does the same twice: it assigns REMusicManager.Instance to a local before calling OnMusicMute, and SoundMixingManager.Instance to a local before calling OnSoundFxMute. Each local is used exactly once, so it adds a line without adding meaning. I'll call the method directly on Instance. The playerSettingsManager local stays, because it is used twice and it carries the cast to ARPlayerSettingsManager.

Behaviour doesn't change. Each Instance is still read once, in the same order, and the cast result still feeds IsMusicMute and IsSoundFxMute as before. The same pattern appears elsewhere, for example SocialNetworksManager in ARCommonMenuPanel and REResourcesManager in RESplashScreenManager, so I'll tidy those consistently. No new test is needed; existing pause-menu behaviour should still pass.